The data grid columns leak GDI and registry handles during repeated painting, measuring and width saving. Brushes, string formats, Graphics objects and registry keys are created and never released. In long sessions with heavy repainting this exhausts handles. Each of these objects should be released promptly.

In this file's row-header painting, the selected-row branch fills the arrow polygon with a fresh SolidBrush(Color.Black). That brush is never released. The normal-state branch may create draw_brush from DataGridTableStyle.BackColor, and that brush is never disposed either. Every repaint leaks a GDI handle. For the constant black arrow I use the stock Brushes.Black, since it needs no allocation and no disposal. Then I dispose draw_brush once, after the if/else. Before doing that I need to check how draw_brush is set on every path. Disposing it is only correct if it always holds a brush the method created itself, and never a shared stock brush or a null.

The same pattern shows up in the other column types, so the fix is not limited to this file. There, back_brush, draw_brush and the StringFormat are created per paint, and a selection SolidBrush goes into ppc.draw. I release those too, disposing ppc.draw only when this code replaced it. Graphics objects from FromHwnd get disposed after MeasureString, and RegistryKey objects get closed after SetValue or after the widths are read. I prefer explicit Dispose and Close calls that follow the surrounding style over rewriting the code into using blocks. A test should paint selected and unselected rows many times and check that the GDI handle count stays flat. It should also confirm that the arrow still draws black.